Header-click sorting on the Dragger and Puller grids cycles through ascending, descending, and back to the original order. After that reset, the next click on the same column does not start at ascending again. Each new click cycle should begin with an ascending sort.

In the column-header click handler for DraggerGrid and PullerGrid, the third step of the cycle puts the rows back in their saved order by removing each row and reinserting it at its stored index. It then sets the header's SortGlyphDirection to None. The handlers also keep sorterColIndexDragger and sorterColIndexPuller to remember which column was last clicked. The glyph change and the row restore leave the grid's own SortOrder at Descending, though. On the next click the column still matches the remembered index and the grid reports Descending, so the handler probably picks the wrong branch instead of sorting ascending.

The simplest fix is to set the remembered index to -1 right after the restore. The next click then looks like a click on a new column and starts at ascending. I prefer this to trying to reset the grid's SortOrder, which I can't set directly. The same restore pattern appears in the other grids (gridoptionmostactive, gridoigainer, SeasonGrid, nadgrid, symGridView1, m4DataGridViewopeninterest), so they each need the same reset on their sorterColIndex. The m4DataGridViewopeninterest handler also has a comment claiming the next click sorts ascending, and that comment needs correcting. A test should click one column four times and confirm the sequence is ascending, descending, original order, then ascending again.